The task manager's update queue has two problems. First, a task whose handler reports an error but still returns success, such as a BT download that fails and falls back to HTTP, is marked as completed, so the error is lost. Second, the interface delegates start out null, and every handler has to check them before calling. The wanted behaviour: such a task keeps its error status while the queue moves on to the next task, and a queue that still stops on a real failure.

Today the TaskManager constructor passes null for every UI delegate except ReportError, ReportDetail and ReportSpeed. The run loop therefore guards Start, Finish and AllFinished with null checks. The handlers probably call the other delegates, such as TipText, without those checks, so a null slot can fail there. The tests also attach to TipText with +=, and that works on a null delegate in C#. I would rather give each slot a no-op TaskDelegate, `p => { }`. Every call is then valid, the interface can still combine its own handlers on top, and the guards in the loop can go. Replacing the nulls is better than adding checks in every handler.

After the handle runs, the status is currently set only from `ok`. That overwrites the 出现错误 status that task.Error set through OnError during the run. When the BT path fails and falls back to HTTP, the handler returns true, so the task ends up marked 执行完成. I will keep 出现错误 when the task already holds it, and otherwise use `ok`. The loop still breaks only when `!ok`, so a recovered task lets the following tasks run. Finish still gets the raw `ok`, which probably still needs checking in the interface code. A test should pin down three things: a BT failure with HTTP fallback leaves the task in error while later tasks still complete, a false return stops the queue, and AllFinished fires in both cases.